Friends in the social side of the game are limited to what the game has learned locally. Fetching friend data does nothing except report success, even for players it cannot find. As a result, names, network ids and summary data are never filled in from the social graph service, and a friend removed in the graph still appears as a friend. The friend lists should instead mirror the graph service. A player's record should be loaded when asked for, success or failure should be reported truthfully, and friends dropped from the graph should stop counting as friends. This keeps friend screens and gifting consistent across devices.

Today SocialManager.GetGameDataForFriends ignores the ids it is given and calls onSuccess if one was passed. onFailure never runs, SocialFriends never grows, and AppUserFriends holds only what the game picked up along the way. The friend lookup with fetchIfMissing calls GetGameDataForFriends for the missing id but then returns null anyway, so even if the fetch worked the caller would not get the friend. The class comment still claims the friends are those the game itself learned about.

The graph work is moving to the graph service. GraphManager no longer restores friends, invites and blocks from the blob. It reads friends and invites from GraphService when the game loads and every nine seconds, and notifications trigger a fresh read instead of editing local state. The player records therefore have to come from the same place. I plan to have GetGameDataForFriends call GraphService.GetPlayer for each id. It will create a Friend in SocialFriends when none exists and fill Name, HasName, SnId and UserId, falling back to the current values when a key is absent. It then hands the record to UpdateFromSummaryData. A missing record marks the batch as not all found, and after the loop exactly one callback runs: onSuccess if every player was found, onFailure otherwise, and only if that callback is non-null. The lookup path can then return the friend straight after fetching it.

Whether someone counts as a friend should follow the graph, not the record lookup. So SocialManager keeps a set of graph friend ids, fed by a new SetGraphFriends. Inside GetGameDataForFriends, isFriend is set from that set, and only those players go into AppUserFriends. A player fetched for other reasons, such as a gift sender, lands in SocialFriends with isFriend false. SetGraphFriends replaces the set, clears isFriend on AppUserFriends entries no longer in it and removes them, and loads the records of the current friends. It then raises FriendsDataUpdated, so anyone listening redraws. I iterate over a copy of the keys because entries are removed during the loop. I considered letting GraphManager write AppUserFriends directly. Keeping the merge here means there is one place that decides the isFriend flag.

There are some edge cases. Friends in SocialFriends keep their entry after removal, only losing the flag, which is fine for showing names. A player found in the graph after earlier being unfound simply gets created on the next call. Calling SetGraphFriends every refresh re-reads every friend's record, which is probably acceptable at a nine-second period but worth watching. The GraphManager side presumably calls SetGraphFriends after its friends read, and that still needs a look, as do callers that relied on the old always-success callback.

Tests should check several things. A known id yields a populated Friend and onSuccess. An unknown id among several yields onFailure while the found ones still load. Only graph friends appear in AppUserFriends with isFriend true. Shrinking the set through SetGraphFriends removes the dropped player and clears the flag. The fetchIfMissing lookup returns the freshly loaded friend.